The new-player intro tutorial cannot be opened through the game's usual UI manager. The tutorial panel code expects its screen to behave like a Unity behaviour: it delays and cancels calls, looks up its parent, and converts screen points through the UI camera. The code that opens it also has no way to hear when a screen closes. The intro should appear on a new player's first start, end and close on a tap, and be saved as done so that later starts skip it.

In the UIObject base class, the opener's close callback sits in the protected `_exitCloseCb` field. Code outside the screen cannot set it, so `TutorialMgr` has to go through a dedicated show helper. I am exposing that field as a public property. Then `TutorialMgr` can add the panel with `Mgr.uiMgr.Add<TutorialPanel>()` and attach its finish handler, which marks `hasFinishNewTutorial` and saves. That way, closing the panel is what records the intro as done. The closing path already calls `_exitCloseCb`, so I keep one field and do not add a second callback.

The tutorial code also calls `Invoke`, `CancelInvoke`, `GetParent` and a UI-camera conversion as if it were a MonoBehaviour. UIObject is not one, but it has `m_view`, which can run coroutines. So `Invoke` starts a wait-then-call coroutine on the view, and the call finds the method by name on the screen's own type through reflection. `MonoBehaviour.Invoke` on the view itself would look on the view class, not on the screen. Because the coroutine runs on the view, nothing fires once the view is destroyed. `CancelInvoke` stops every pending entry with that name and removes them from the list.

Some edges need care. A wrong name makes `GetMethod` return null, so the call throws when the timer ends. A private method declared only in a base class is probably not found either. Calling `Invoke` before the view exists would fail on `m_view`. Finished entries stay in the list until they are cancelled by name, which is a minor leak. For tests, I want to pin down that the close callback fires exactly once when the last step is tapped, that the panel is gone afterwards, and that the intro's finished flag survives a restart.